The point-range scanning helpers in the point resamplers are hard to read because their parameter names are cryptic. One parameter that carries the index of the point currently being scanned is called xytoResample. Another that holds the x value at which a group stops is called pptw. Neither name says what the value means, and the doc comments repeat them. Anyone checking how min and max indices are chosen has to work out these meanings first. I want the byte and sbyte scan helpers to use names that explain themselves. Their behaviour must stay exactly the same.

The byte and sbyte overloads of ScanPointRange do the same job. Each takes a float x pointer, a y pointer, the starting index, a maximum number of points and an x threshold. Both start minIndex and maxIndex at the starting index, so a group of one point still reports a valid min and max. The loop pre-increments count and the x pointer, and it stops once count reaches pointsToSummarize or the next x goes past the threshold. On each pass it also advances the index it tracks, converts the next y, and updates min and max with <= and >=. On ties, that means the later index wins. Nothing here bounds-checks, so callers must keep pointsToSummarize within the buffers.

The trouble is naming, not logic. xytoResample is really the running index of the current point. pptw is the inclusive x limit for the group. Neither name helps, and the doc comment on the byte version says "at or below pptw", which tells a reader nothing. I'll rename them to index and xLimit, and update the doc and inline comments to match, including the one about stopping at the first x past the limit. That lines these helpers up with the renames going on in the other resampler files at the same time, where emx and emn become lastIndex and firstIndex, ctr becomes pointsPerBucket, and ysr becomes yArray.

I could also split the index into a separate local and leave the parameter untouched, or restructure the loop to index arrays instead of bumping pointers. I'd rather not do either. The parameter is passed by value and mutated in place on purpose, and the pointer walk is the hot path. Changing its shape would risk behaviour or performance for a change meant to be purely cosmetic. A straight rename keeps every comparison, increment and out-parameter assignment the same.

The methods are private, so the rename only reaches callers inside this class. Those callers still need a look, to confirm none of them use named arguments such as pptw: or xytoResample:. If any do, they need updating too or the build breaks. I also want to grep the rest of the file for leftover mentions of the old names in comments. The out-parameter names minY, maxY, minIndex, maxIndex and count don't change, so call sites that use out variables are unaffected.

Tests should show that nothing moved. For both overloads, I'd cover a single-point group that returns the start index for both min and max. I'd cover a run that stops at the first x strictly greater than the limit, while an x equal to the limit is still included. I'd cover a run cut off by pointsToSummarize. I'd cover ties, where the later index should become both minIndex and maxIndex. Finally, count should equal the number of points consumed. Byte and sbyte values convert exactly, so the NaN branches shouldn't be reachable here, and the existing results should match value for value.